When I collect one energy cell by hand and then press "get all" on the remaining ones, the collection that empties the grid is supposed to start the countdown to the next wave. After a restart on the same save, the game should still show that countdown with no grid waiting. This sequence does not hold up reliably today. Collecting has to stop once the grid is emptied, so the countdown and the saved state agree across a restart. The "get all" button now sits inside the grid panel, so anything that finds it by path must follow it there.

GatherCore.GetAll loops over every index of _gridItems, calling Get(i) and then resetting each item to GridItemEnum.Null. Its own comment says the Get that empties the grid starts the next wave. Once that happens, GameCoreDataModel.GatherDataModel.gridItemEnums is probably gone (null), yet the loop keeps calling Get on the later indices. That is fine when the last filled cell is also the last index. It goes wrong when cells were taken by hand first. The wave can then start partway through the loop, and the remaining Get calls run against a model that has already moved on. The likely result is an error or a disturbed wave state, one that may not persist as a clean countdown.

I want the loop to stop as soon as gridItemEnums is null, by adding that to its condition. This keeps GetAll's shape and leaves the wave-starting logic in Get. The alternative is to guard inside Get against a missing grid. That would hide the problem for every caller instead of fixing the one place that keeps going after the wave has started. I'll extend the comment to say that collecting stops at that point.

The test needs a new engine on the same save. TestHost.Fresh both resets the engine and its start-up flags and wipes Engine.DataPath, so I'll split out the reset half as a Restart and have Fresh call it. The new test takes cell 11 by hand, closing the award panel if one comes up. It then presses getAll, asserts that intervalParent is active, and runs the engine a moment. Then it restarts, loads scene 1 and waits for GameDataManager.isone. At that point the cells should be null and intervalParent still active. The existing tests that press getAll need their button path updated to core/grids/getAll, following the button into the grids panel.